Longitudinal sections do not reliably carry a stable ID or a link to the project that owns them. A section created with either Add overload gets no GUID of its own. A section loaded from the geodatabase should keep the GUID stored in its row as its ID, not treat it as a name. Every section, new or loaded, should know its owning project. Names cannot serve as identity, because two sections added within the same second get the same default name.

The collection builds new sections with a parameterless FOGLongitudinalSection constructor in both Add overloads, and builds loaded sections with row.OID and the row's guid. The section class, however, takes a project in each constructor and treats its string argument as a name, so a guid handed to it would land in Name. The reader overwrites Name from nameFieldIndex anyway, and Add sets Name from DEFAULT_NEW_SECTION_NAME. So a name parameter is useless here. What is missing is an ID and the project. I am making the string argument the ID and having the project-only constructor generate a fresh GUID, braced and upper-case like the geodatabase GUID fields. Then all three call sites pass m_project. I could assign ID in the collection after construction instead, but I would rather have every construction path produce a section with an ID.

The guid from GdbUtils.GetRowValue may be null for a row with an empty field, and I should check how an empty ID behaves. Other callers of the old constructors probably need a look too. A test should check that two quick Add calls give distinct IDs in braced upper-case form, that loaded sections keep the row's OID and GUID, and that each section has the project set.